When the client starts without a shell (for example with /hideUI), the signed-in session is marked as if the main shell had loaded. But the device and catalog article property definitions are never loaded, and the session has no OEM set. Reports, mass edit and other features then run against missing data. The headless start should leave the session in the same state the main shell does.

Right now, after sign-in on the shell-less path, the code only sets session.IsMainShellLoaded = true. The comment says the session "stands where the main shell would", but that is not true yet. The main shell also loads the device property definitions, the catalog article property definitions, and the OEM for the session. The new job tests show the gap: they have to call DevicePropertyDefinitionSetup.InitDevicePropertyDefinitions themselves and set session.OemId from the user's ConfigData.Oem. I'd rather do this once in the start path than have every caller patch around it.

So, just before setting the flag, I call InitDevicePropertyDefinitions with IDeviceService.GetDevicePropertyDefinitions() and the context's Languages. I call CatalogArticlePropertyDefinitionSetup.InitCatalogArticlePropertyDefinitions with IManufacturerCatalogService.GetAllArticlePropertyDefinitions(). I set session.OemId from the user's OEM, using ?. because a user may have no OEM. Both services resolve from the container that is already at hand. A test should check that after a headless start the definitions are non-null and the OemId matches the user's OEM. The tests' own `All == null` guards can probably be simplified later.